In SoldierRoot, the head object spawned from the loaded asset is held in a local called `temp`. That name says nothing about what the object is. This makes the spawn-and-parent block harder to read and maintain. The variable should get a descriptive name, and behaviour must not change.

When the load handle returns an asset, SoldierRoot instantiates it one head-renderer height above the centre of m_MeshRenderer's bounds. It keeps the result in a local named `temp`, reads its HeadObj component and calls Init with this transform. It then parents the instance to this transform and adds a SimpleTimerCD named "DispatchTimer". The name `temp` wrongly suggests a throwaway value. In fact the object stays alive as a child of the soldier. A reader has to follow the code to learn it is the head instance.

I am renaming the local to `headObjInstance`. That matches the existing `headObjBehaviour` and tells the GameObject apart from its component. It is a pure rename within a single scope. The three uses that need updating are the Instantiate assignment, the GetComponent call and the SetParent call. The spawn position, the Init order and the parenting stay exactly as they are. Since the variable is local, nothing outside the method depends on it, and no test change is needed beyond checking that it compiles.